The pre-generated mapping view for the Libros_grupo_mov entity set still refers to the AgrocoopModel conceptual namespace and to the AgrocoopModelStoreContainer store container. The model now uses the Solrelor names, so this view no longer matches and can break view validation or loading for this entity. The view should construct the Solrelor model's Libros_grupo_mov type and read from the Solrelor store container. The projected columns, their order, and the existing quoting should all stay exactly as they are.

The view for "Entities.Libros_grupo_mov" is an Entity SQL string assembled by concatenating literals. Two places in it carry the old namespace. The first is the constructor type [AgrocoopModel.Libros_grupo_mov] in the SELECT VALUE clause. The second is the FROM source AgrocoopModelStoreContainer.Libros_grupo_mov. Everything else is column projection: Movimiento, Fecha, Fk_tipo_movimiento, Observaciones, Fk_campaña and Fk_centro, plus the _from0 flag. None of that depends on the namespace. Since the model names have moved to Solrelor, a stale type or container reference probably makes Entity Framework reject the view or fail to resolve it.

I am keeping the edit to just the two names. The comment above the return says to keep the square brackets around [Fk_campaña] exactly as they are, and notes that the constructor arguments are positional in property order. So I am not reformatting the string or regenerating its layout. The old names happen to be split across literal boundaries ("Agrocoo" + "pModel..."). I re-split them at "Solrelor" + "Model..." so the concatenation still joins into a single identifier. The thing to check is that no stray space or missing character appears at the seam.

Other generated views in this file, and probably the view hash or the EDMX/CSDL/SSDL artifacts, may also reference Agrocoop. I still need to search for those, because a mixed state would fail just the same. A useful test loads the context with pre-generated views enabled and queries Libros_grupo_mov. It should confirm that view validation passes and that all six properties come back populated in the right order.